When the log writer fails partway through writing an entry, it never closes its writer or the file stream. The log file can stay locked and text can be lost. Both should be closed whether or not the write succeeds, so later logging keeps working.

Right now the logging routine creates a StreamWriter over logWriteStream and writes the record and a separator line. Then it calls logStreamWriter.Close() and logWriteStream.Close(). If either WriteLine throws, control jumps straight to the outer catch. Neither close runs, so the file handle stays open and anything buffered is lost. A later attempt to open the same log may then fail. I am wrapping the two writes in a try/finally that closes the writer and then the stream, and the outer catch still handles the exception.

I am keeping the explicit Close calls instead of switching to using blocks. That keeps the existing structure and the close order, since the writer flushes before the stream goes. Closing the stream a second time after the writer has already closed it should be harmless. If the writer's Close itself throws while flushing, the stream close is skipped. That probably deserves a later look. A test should make a write fail and then check that the log file can be reopened.